Flames left by FireFeet don't reliably hurt enemies, even though they carry a damage value. Followers, orbiters and drones should all damage enemies in reach without the player's own shots, and each hit should be credited to the player who owns it.

Where Player spawns a FireFeet flame, it sets the particle colours, starts the particle system and sets Dmg from the FireFeet ability count. It never says which player owns the flame. The other spawned damagers carry that: Drone1 missiles get PlayerID from the owner's _PhotonView.viewID, and MeleeDrone passes the view id to HitEnemiesInRange. A flame with no owner id probably can't have its damage credited or routed through the owner, which likely explains the unreliable hits.

The fix is to set the flame's PlayerID to _PhotonView.viewID in that same spawn block, matching how Missile and MeleeDrone get it. The FireFeet component itself still needs a look to confirm it has a PlayerID field and uses it when it hits enemies.

The test should stand an enemy on a flame while the player runs. Every drop in the enemy's health should equal the flame's Dmg. The flame should also go out within a bounded number of frames.